GetHashCode on this model hashes ModifiedBookings and DeletedBookings by list reference. Two objects that compare equal but hold separate, equal lists can therefore get different hash codes, and they misbehave as dictionary keys or in sets. Hashing should follow the list contents.

Today GetHashCode starts at 41. For each non-null list it folds in hashCode * 59 + list.GetHashCode(), and a list's GetHashCode is probably the reference-based one it inherits from object. Equals probably compares these lists element by element, though I still need to confirm that. If it does, equal instances whose lists are distinct but equal will hash differently, which breaks the contract. I'll fold each list's items in order, starting from 41 with h * 59 + item hash, and count a null item as 0. Hashing in order matches a sequence comparison. It also matches the pattern the sibling models are adopting, so I'm not building a shared helper.

The Aggregate call needs System.Linq in scope, and I have to check the usings. A null list still adds nothing. An empty list now adds 41 instead of a reference hash. The arithmetic stays inside unchecked, so overflow wraps. A test should build two equal instances from separately constructed lists with equal items, including a null item, and assert that their hash codes match.